In the remote order CSV export, the order text and the empty sales tax ID column sit in the wrong order: order text comes out in the tax ID position, one column early. The importing system reads the tax ID and order text columns wrong. Both the per-order-line and the per-project transaction layouts need the sales tax ID column first, then the order text.

Both transaction builders in this class join fields with commas in a fixed order. After m_GLAccount they write the order text (Escape(order.Project.OrderTxt) in the order-line path, plain project.OrderTxt in the project path). Then comes an empty field, and the comment in the first path says that empty field is the sales tax ID column. So the order text lands where the tax ID belongs, and the blank lands where the order text belongs. Every later column, from m_NbrOfDistributions on, is unaffected, because the count of fields stays the same.

The fix is to swap the two appends in each method and move nothing else. A new field or a rewrite of the builder is not needed. I keep the existing escaping as it is in each path, including the unescaped OrderTxt in the project path. That may deserve a separate look, but it is not this fix. A test should build a line from each path and check that the field after the GL account is empty and the next field holds the order text.